The game panel that the host builds in code comes up with one empty power-up button set. It has no root, no buttons, no charge slots and no ship-health readout. When the slow motion tries to show the laser, mega bomb and energy shield buttons, nothing appears, and the panel's own button setup has nothing to work on. The slow motion's pause fade is also missing. The panel should come up with two full sets of power-up buttons, one on each side of the ship. Each button should show its charge slots and sit next to the ship's health, and all of them should stay hidden until the slow motion reveals them.

Right now GamePanel creates the DialogGamePanel, assigns _PowerUpBtnsSet an array holding a single new PowerUpBtnsSet with no fields set, and then builds the PhotoFlash fade. It never builds anything under the set. _PowerUpBtnsRoot is null, and _FadeLaser, _FadeMegaBomb and _FadeEnergyShield are null too. _FadePause is never assigned. So anything the panel does with these at runtime has nothing to work on, and the slow motion cannot fade in anything.

I want a helper that builds one set by index and is called twice, for sets 0 and 1, since there is one set per side of the ship. The names matter, because the panel's "Init PowerUps Btns" probably finds children by name. The root is "PowerUpBtns" plus the index. The buttons are BtnLaser, BtnMagaBomb and BtnEnergyShield. I keep the "Maga" spelling as the scene uses it, even though the field is _FadeMegaBomb. Each button holds a Circle, an Icon and a "bar" child whose slots are named lbar_, bbar_ and sbar_ followed by 0 up to one less than the slot count. I'll put the slot count, five, in a constant rather than scatter the number through the code. After filling the array I call coPanel.InitPowerUpBtnsSet(), so the panel does its own wiring on the structure I built. I still need to check that this method is reachable from here and that it expects the children to exist already.

I could add a FadeDialog per slot, but one DialogFadeInOut on the button itself is better. It uses a linear animation, and its _Renderers array holds the bar slot renderers. Then the button and its charge slots fade as one unit, and I make it the button's _ComponentInOut. That fade becomes _FadeLaser, _FadeMegaBomb or _FadeEnergyShield by index, so the order of the name arrays has to match those three fields.

Visibility at startup matters. Each button fade, the ShipInfo fade next to the buttons (which holds a HealthPercent TextMesh), the PhotoFlash and the new FadePause all get _HideOnAction set to ON_AWAKE. That way the screenshot flash and the slow-motion fade do not cover the screen on the first frame, and the buttons stay hidden until the slow motion shows them. FadePause is made with the same FadeDialog helper as PhotoFlash. The existing Kit.Parts call and the BtnCollect handling stay as they are.

An edge case is how Kit.Part and Kit.Child behave. I assume they create or attach under the given parent, so the two sets get separate hierarchies and do not share children. It also needs a look whether DialogFadeInOut will accept a renderer list built this way with no renderer of its own on the button. I also need to check whether the panel's init reads the set fields before or after I assign them. I call it after the array is complete, which should be safe either way.

A test should build the GUI and check a few things. There should be exactly two sets, each with a non-null root named PowerUpBtns0 or PowerUpBtns1. Each set should have three non-null fades, each with five slot renderers, and each button's _ComponentInOut should equal its fade. A ShipInfo child with HealthPercent should exist. Finally, every fade introduced here, along with PhotoFlash and FadePause, should have _HideOnAction equal to ON_AWAKE.